The IFC export reports success even when saving the model fails and the error is only caught and recorded. It also leaves the copyright warning dialog and the export model undisposed after each run. Exports should report failure when the save fails, and should release these resources when they finish.

Right now the export path calls SaveModel(_exportFactory.Model, fileName) and then sets results to true unconditionally. The comment says SaveModel catches exceptions and records their message so the error loop can publish it. So a failed save still returns success to the caller. I'll note the size of _errors before the save and set results from whether that count has stayed the same. That fits the existing error-collection design, and I don't need to change SaveModel to return a status. Any error that SaveModel records counts as failure. Errors recorded earlier in the export don't count against the save result.

Two cleanup gaps come next. CopyrightWarning is a Forms dialog shown with ShowDialog. A modal form isn't disposed when it closes, so I'll wrap it in a using block. At teardown the factory is set to null without disposing its Model. I'll call _exportFactory.Model?.Dispose() first, and I still need to confirm the model type is disposable. A test should check that a save that records an error returns false, and that a clean save still returns true.